The photo studio tests repeat the same setup steps in several places. One is bringing up the studio's controls on the kit on the bench: open the studio, tap the scene, then wait. The other is waiting for the hub menu to be on top of the frontend. Each copy can drift from the others, and the hub wait is already written two slightly different ways. Each of these steps should be written once and shared, so that tests read clearly and a change to the flow only needs making in one place.

Right now TakePhoto does everything inline. It puts the kit on the bench, taps button_PhotoStudio, taps the scene at 640,400 and waits 30 frames, then taps button_Shoot and waits 60. The field-of-view slider test copies the first four of those steps word for word, because it needs the studio's controls but no photo. I want to split the control-opening part into its own helper, StudioControls, and have TakePhoto call it before shooting. The slider test then calls StudioControls directly. Making TakePhoto take a flag to skip the shot would also remove the copy, but it would read worse.

The hub wait is messier. The album test waits on Hub.Instance being non-null and TopView being named "Screen_Hub". The start-up code in StartTests and the workbench-opening helper elsewhere wait on Commands.Frontend being non-null instead. I am folding all of them into one internal static AwaitHubMenu on StartTests, which start-up also calls right after loading the "hub" scene. The edge case is that the album test loses its Hub.Instance check. The frontend showing Screen_Hub probably implies the hub exists, but I should confirm that nothing after the button_Hub tap relies on Hub.Instance itself.

Nothing should change in what the tests assert, except that the album path no longer checks Hub.Instance. The slider test should still land on fovSliderValue 0.9 after the 120-pixel upward drag. The photo tests should still produce their photo after the same frame waits. Running the whole suite is the check that the shared helpers behave exactly like the copies they replace.